The data-access getters that load languages, testaments, versions, books, book types, authors, publishers and narrations read their data files but never close them. The file handles stay open until the garbage collector happens to release them. Meanwhile, anything else that needs those files can fail with a sharing error: replacing a data file, updating it, or opening it exclusively. I want each getter to release its file as soon as it has finished reading. This should hold when the read succeeds and also when parsing throws partway through, so the data files are never left locked.

Each getter in this data-access class follows the same pattern. A `StreamReader` named `sr` already exists by the time the body runs. The XML getters call `sr.ReadToEnd()` and hand the text to `XmlDocument.LoadXml` with `XmlResolver` set to null. They then walk `SelectNodes` results such as "//Language", "//Testament" and "//Book". The narrations getter instead loops over `sr.ReadLine()`, splits each line on `_columnDelimiter` and builds `NarrationRecord`s. None of them ever calls `Dispose` on `sr`. The reader, and the file stream under it, stay open until finalization. That is the whole cause of the locked files.

I could restructure each method so that the reader is created inside a `using` declaration. However, `sr` comes into existence before the code I'm touching, probably from a helper or a guarded branch. Moving its creation would reshape every method and risk changing when the lists get built. Wrapping the existing variable in `using (sr)` around the read keeps each method's shape. It is also legal C# for an already-declared local, and it still disposes on every exit path. The dictionary loader and the promises loader elsewhere have the same leak. I'm applying the same form there, so the approach stays consistent across the project.

The scope of the block matters. For the XML getters, all file access happens in `ReadToEnd`. Once `LoadXml` has the text, the document lives entirely in memory, so the block can close right after loading and before node traversal. An exception from malformed XML inside `LoadXml` still disposes the reader. The narrations getter is different because it reads lazily, line by line. Its `using` has to enclose the whole `while` loop. That matters because the loop has known failure paths. A short line throws `IndexOutOfRangeException`, and an empty line or a non-numeric field throws a `FormatException` from `int.Parse`. With the loop inside the block, those exceptions now close the file instead of leaving it open.

A few edge cases need checking. `using` on a null reference doesn't throw at dispose time. If `sr` could ever be null, the `ReadToEnd` or `ReadLine` call already throws, exactly as now, so behaviour there is unchanged. Disposing a `StreamReader` also disposes its underlying stream. I need to confirm that nothing later in these methods, or in whoever supplied `sr`, touches the reader or stream again. I should also confirm the supplier doesn't hand out a shared stream expected to stay open. The parsing semantics stay exactly as they are. That covers the any-depth XPath matching, document order, the six-field requirement and the dropping of extra fields.

Other places have the same leak. The permission-error RTF in the study form and in the main window is read through a `StreamReader` that is never closed. Those sites should read inside a `using` as well. While I'm there, the `_noteTextChanged` reset sits before the file load. The load itself raises `TextChanged`, so the flag ends up set by the load. The reset belongs after the load in both places.

A test should pin down that the file is released after a getter returns. I'll call the getter, then open its data file with `FileAccess.ReadWrite` and `FileShare.None`. That open must succeed, which mirrors the check already written for the Kamous stylesheet. For narrations, a second case is worth having. Feed a file containing a malformed line, assert the expected exception, and then check that the exclusive open still succeeds. That proves the failure path releases the handle too.